The loader's documentation still says it loads a .slice file alongside its .png, but the skin description files are .til files. The XML doc summary, the path parameter description and the example comment should name .til so readers aren't misled about which file to pass.

The loading method takes a path to the skin description file. It pulls slicesName out of that path by taking everything after the last backslash and cutting at the last '.', so the extension itself is never checked. The summary, the param text for path and the inline example ("C:\skins\button.slice" giving "button") all still say .slice. The files are .til, so the wording is stale even though the behaviour is right.

The fix is text only: change .slice to .til in the summary, the path parameter and the example. The example still yields "button" and still matches how the substring logic works. The note that a path without a '.' makes Substring throw and the catch end the program stays as it is. Behaviour is unchanged, so there is nothing to test. Other comments or UI strings in the project may still say .slice and probably deserve a look.